Icon lookups through the bare name `Resources` no longer reliably reach the project's image resources. The label indicator icons and other images across the shell must resolve to the intended bitmaps, so the project builds and the icons keep appearing as before.

When the active-reference setting is on, this code picks either `Resources.Label2` or `Resources.Label2White`, and likewise for Label1. The choice depends on `_activeReference.HasLabel2` and `HasLabel1`, and the result is passed through `Control2.ScaleBitmap`. The trouble is the bare `Resources` name. Inside `ZenlaNia.Citavi.Shell` it is probably ambiguous or binds to the wrong thing. Elsewhere the code already uses a `ZenlaNia.Resources` namespace, as in `ZenlaNia.Resources.Entities`, and such a namespace can win name lookup before the generated resource class does.

I could add a using alias or write `global::` paths. Qualifying each use as `Properties.Resources` is shorter, needs no extra directive, and reads the same in every file, so I apply it to every icon site, including the background-task, smart-repeater, keyword and statistics code. Behaviour stays the same, including the HasLabel checks. A clean build, plus a check that the correct label icons still appear, is the test.